The download and unzip loops for city maps pass fixed literal counts (1024, 2048) to Stream.Read that repeat the sizes of their buffers. If a buffer size changes later, the count can go out of step and break reads. Reads should always follow the actual buffer size.

The download loop allocates buffer as a 1024-byte array and then reads with remoteStream.Read(buffer, 0, 1024). The unzip loop reads from zipStream into data with a literal 2048. Each number repeats a length declared elsewhere. If someone resizes one of the arrays without also fixing the Read call, a larger count than the array throws at runtime, and a smaller one quietly leaves part of the buffer unused. The fix is to pass buffer.Length and data.Length so the count comes from the array itself. I prefer that to a shared named constant because it is local and cannot drift. Behaviour stays the same: bytesRead and size still drive the progress total and fs.Write, and the loops still stop when Read returns 0.

The same cleanup applies elsewhere. The route arrays loop over Path.Length and Connectings.Length, the station setup uses StationArrays.Length, and the timetable parsing splits on Program.CommaChar instead of a ',' literal. A test should download a map and extract it, then check that the extracted files match the archive contents byte for byte and that the progress total equals the full stream length.